In the ship builder, holding C shows a part's price without crew, but the part still arrives with its crew unless P is held instead. Holding C should also place the part without its crew, so the previewed cost matches what actually gets built.

Right now the cost preview in the builder reads KeyCode.C. When C is held, numPeople becomes 0 and the displayed cost leaves out PersonCost. The placement branch checks KeyCode.P instead, and only adds the AddPersonAction entries for part.PeopleToSpawn when P is not held. A comment even admits the two keys differ. So a player who holds C sees a crewless price and then gets crew placed anyway. I could keep P and move the preview to it, but C is what the price display already uses and it reads naturally as "crew". So the placement check moves to C, and both comments get updated so they no longer describe the mismatch.

Holding P should no longer mean anything to placement, and it's probably worth a quick check that P isn't bound to something else. The tests have to follow the key. In the placement test I rename the case to PlacesPartsWithTheirCrewUnlessCIsHeld and have it hold and release C. It should still show that a part placed while C is held has zero people at its cell while the normal placement gets its one. The FarTurret setup in the crew tests also switches to C so it still builds a turret without crew.